When simulation is off, releasing a pedal or gravity-sensor button leaves its input stuck at the maximum instead of going back to zero. With simulation on, a button whose limit is negative ramps the wrong way instead of moving toward that limit. Both should behave correctly.

Right now the release handler in GameButtonControl and in GameGravitySensorControl sets inputValue to maxValue when simulate is false. So letting go of a non-simulated pedal holds it fully pressed. It should drop to 0 at once. With simulation on, FixedUpdate always adds deltaPerSecond while pressed and subtracts it while released. The clamps already handle a negative maxValue, and a comment says one class is meant to serve both directions. But with a negative limit the value climbs away from it, and the clamp never catches it while the button is pressed. I'll multiply the step by Mathf.Sign(maxValue) so the existing clamps do their job. That is simpler than splitting the class per direction.

The test should pin down several things. A non-simulated pedal goes to 1 on press and 0 on release. With maxValue at -1 it reaches about -0.5 after one second, holds at -1 after more time, and returns to 0 after release. The gravity-sensor control probably needs a matching test.